The projectile and targeting scripts are full of noise that hides the intent. Null checks are written as `cel ? true : false`. There are doubled parentheses around casts and `GetComponent` calls. Camera offsets are built as a `Vector2` and then cast to `Vector3`. This makes the combat code hard to read and review. The scripts should read like ordinary Unity C# and keep exactly the same behaviour.

In `Pocisk.OnTriggerEnter2D` and in `PoszukujWroga`, a Unity object's truthiness is turned into a bool with a ternary. Unity's implicit bool conversion already does this, so I can write `cel && ...` and `if (najblizszyCel)` instead. `&&` still short-circuits, so a destroyed or missing `cel` is never dereferenced. In `PociskZasieg.Wybuch` the instantiate result and the `AudioSource` lookups carry extra parentheses. The volume offset is `(Vector3)new Vector2(0, 8)`, and `new Vector3(0, 8)` gives the same value with z = 0. The distance remains a `Vector2.Distance` over the two positions, the `/ 15` falloff is unchanged, and so is the 0.75 scale.

I'm keeping the explicit `(GameObject)` cast on `Instantiate` and the `typeof`-style `GetComponent` calls. Rewriting those to generics would touch more lines for no behavioural gain. The same simplification of camera offsets and `((Component)this)` casts goes into the sibling scripts, `DalekiZasieg`, `Dane` and `Dostrzezony`, so the codebase stays consistent. A check should confirm that a projectile only damages its assigned target and that none is spawned or applied when the target is gone. Explosion volume should still fade to zero at 15 units from the offset camera point.